The main view model has two problems. First, the shared Copy, Cut, Paste, Undo, Redo, Save and Hide Measurements commands can be null while the view is already binding to them or while subscriptions try to use them. Second, the line that registers the Diagnostics shortcut (Ctrl+Alt+Shift+D) uses an input gesture type name that is ambiguous, which probably stops the project from compiling. The shell's ribbon and menu commands should always exist from construction onward, and the Diagnostics shortcut should register as it did before.

Today the seven WrapperCommand fields (copyCommand, cutCommand, hideMeasurementsCommand, pasteCommand, redoCommand, saveCommand, undoCommand) are declared with no initializer. Each has a matching IDisposable subscription field. Anything that reads one of these fields before it is assigned gets null. That includes a property getter hit by an early binding, or subscription code that expects a wrapper it can point at the currently active command. Because each WrapperCommand is meant to be a stable front that forwards to changing inner commands, the natural fix is to create each one at its declaration. Then the wrapper exists for the view model's whole lifetime and only its target changes. I prefer this to building them later in the constructor because it removes any ordering dependency. I still need to check whether other code assigns fresh wrappers later. If it does, views bound to the first instance would miss the change, so those places should reuse the existing wrapper instead.

CreateGlobalCommands builds the Ctrl+Alt+Shift+D gesture with a bare InputGesture. The file uses Key and ModifierKeys from System.Windows.Input, which has its own InputGesture type. The command manager, though, probably expects Catel's gesture type. Fully qualifying it as Catel.Windows.Input.InputGesture resolves the ambiguity at the one place it occurs, without a using alias that could confuse readers elsewhere in the file.

A test should check two things. The first is that a freshly constructed view model exposes non-null wrapper commands. The second is that the "Diagnostics" command is still created with Key.D and the Alt, Control and Shift modifiers.